System emails such as auth token and PIN code messages copy the support debug addresses on every send, including outside debug mode. In production that leaks user tokens and codes to the debug mailboxes. The debug addresses should receive copies only when debug mode is enabled.

In AuthTokenEmail and the PIN code email, the code already redirects destinationEmail to SupportSettings.DebugModeAddresses in debug mode. It then passes the joined debug addresses to email1.Send as the argument after the empty string, probably a BCC slot, and it does this unconditionally. The existing comment even says this happens "in every mode". The copying step simply lacks the mode check that the redirection has. The travel client helper does the same thing with its BCC property.

The smallest fix is to guard each of those arguments with SupportSettings.IsDebugMode and pass an empty string otherwise. I will fix the comment to match. I am keeping the empty string rather than null because the neighbouring cc argument is already "", so Send probably accepts it. A test should check that with debug mode off, the copy argument is empty and the destination is unchanged. With debug mode on, it should carry the joined addresses.